In the tests, only a left click on the chart panel can be sent with Ctrl, Shift or Alt held. Setting Mono's X11 keyboard state is coded inside that one click helper. Other tests need the same held keys around different input, for example a Ctrl+wheel on the chart that should widen the bar space. Any test should be able to run its own UI action with given modifiers held, and the click helper should keep working as it does now.

Today chartClick does everything inside one lambda on the UI thread. It reaches by reflection into XplatUIX11's static Keyboard and its key_state_table. It sets the entries for Control (0x11), Shift (0x10) and Alt (0x12) to 0x80 or 0, depending on the Keys flags. It then invokes OnMouseClick on the ChartPanel, and in a finally block it sets all three entries back to 0. That logic is exactly what a Ctrl-wheel test needs, but it is locked inside a static helper in this file. The only part that changes between uses is the input call.

So I am moving the keyboard-state handling onto ChartHost as WithModifiers(Keys, Action). ChartHost already owns OnUi and knows about the chart, so tests in any file can reach it. The method runs the action inside the same OnUi, and inside the try, so the reset in finally still happens if the invoked handler throws. ChartHost needs System.Reflection added for this. chartClick then becomes a single call that passes the OnMouseClick invocation as the action. Its doc comment drops the X11 note, because that detail now lives on the shared method. A caller may pass modifiers with none of the three flags set, which leaves all three keys up; that is fine. Nested calls would clear the keys on the inner finally, but nothing needs nesting. A new test should send OnMouseWheel with Ctrl held and assert that BarSpace grows. The existing click tests pin down that behavior is unchanged.